Several spots in the message-router and related code carry casts that do nothing, such as casting a divisor to float when the dividend is already float, or casting message.ID to UInt32. They clutter the arithmetic and trigger redundant-cast warnings. I want them gone, with every computed value, including progress percentages and ID fields, staying exactly the same.

In the transmit progress calculation, the numerator is already cast to float, so the float cast on numTransmitPackets adds nothing. C# promotes the int divisor to float anyway, and the truncation to an int percentage is unchanged. In the receive path, destinationSourcePriorityValue and destinationSource cast message.ID to UInt32 and also cast the hex masks. This is redundant only if ID is already a UInt32, which the assignment to UInt32 locals suggests, but I will confirm its declared type before dropping the cast. Once the cast is gone, the int constants 0x000000ff and 0x0000ffff convert implicitly to uint, and shifting a uint gives a uint, so the masked values, and the check of destinationSource >> 8 against 236u, behave as before.

I am only removing casts, not restructuring the expressions, so the intent of each line stays clear. The same cleanup is due in the work-item percentage, the fixed-size property write and padding byte, and the segment sizeToCopy calculation in other files. For the latter two, I will check that FixedSizeProperty and bytesLeftToTransmit are ints. A test should pin down the percentage for a known packet count and the low-byte and 16-bit fields extracted from a sample 29-bit ID.